The local SendAsync helper in the FileServiceTests test cannot publish to the default (empty-name) exchange routing key. Passing an empty queue name gets silently replaced with the configured queue. Tests need to send to an empty or arbitrary routing key explicitly, while still defaulting to the configured queue.

Right now the SendAsync helper treats an empty string as "use the default". Its queue parameter defaults to "", and the routing key passed to BasicPublishAsync is _config.QueueName whenever queue == "". A caller that really wants an empty routing key, probably to check how the service behaves when a message never reaches its queue or arrives oddly routed, gets the configured queue instead. That is because the sentinel collides with a legal value.

I'll make the parameter a nullable string defaulting to null and pick the routing key with queue ?? _config.QueueName. Null becomes the only "not specified" signal, so an explicit "" goes through unchanged. Existing calls that omit the argument still hit the configured queue. Any call that currently passes "" on purpose to mean the default needs a look, since it would change meaning. The test relying on this should confirm that an empty routing key really goes unrouted or unhandled.